Several battle effect classes loop over effect configs with a throwaway loop variable (such as item or item2) and then copy it into a second local before using it. This makes the effect-spawning loops harder to read and review. They should read cleanly, with no change in behaviour.

In OnEffectStart, both the EnemyEffects and SelfEffects loops declare a loop variable named item and then assign it to a local effectConfig. Only effectConfig is used after that. The extra local does nothing: it is a reference copy of the same config, and each effect is still built through CreateInstance with Level, PassiveLevel, ExtraEffectLevel and SkillDB. I'll name the loop variable effectConfig directly and drop the copy. The loop bodies keep using effectConfig, so the rest of each body, including the DummyRole branch in the self-effects loop, stays as it is.

The same pattern shows up in the block and crit effect loops, the area-effect loops (which use item2, plus a BattleEffect copy named e), and the odds-based effect that uses node. I'll clean those up the same way, and inline the one-use RandomEx local there, for consistency. No test changes are needed. The existing battle tests should pass unchanged, with the same effects added to the same targets in the same order.